Remediation workers that build object-information database RPC events must spell out the priority and the tenant every time, even though they always send medium priority with no tenant because they run single-tenant. Constructing these events should be as short as the worker's intent, so the call sites stay consistent and are harder to get wrong.

Today ObjectInformationDbRpcEvent has a constructor that takes the event type, object id, RPC payload and a MessagePriority. Worker code such as the box sanitizer helper has to pass MessagePriority.Medium and follow with an object initializer setting TenantId to null. That repetition is noise. Because the type has required members, a caller that misses the full-form constructor hits compile errors. I want a three-argument overload that chains to the existing constructor with Medium and then clears TenantId explicitly. It carries SetsRequiredMembers so the required-member check does not reject it, the same attribute I am putting on the matching ObjectIdentityDbRpcEvent overload.

I am not changing the defaults of the existing constructor, because other callers probably depend on choosing their own priority and tenant. The remediation call sites can move to the short form afterwards. A test should check that the new overload sets Medium priority and a null TenantId and still carries the event type, object id and payload unchanged.